The DailyOrganiser data-access code for calendar activity teachers no longer builds against the current data layer. The primary database context it opens is now called TDSContext, and the import/export helpers it calls now live as members of SelteRia.Business.ImportExport rather than in an ImportExport namespace. This file, and its sibling DailyOrganiser files, need to compile against those names again. Every query, access check and result ordering must behave exactly as before. While touching the imports, drop the using directives the file no longer needs so the header reflects what the code actually depends on.

Every method in this class opens its own database context with `new NORLAVEXContext(NORLAVEXContext.ConnectionType.Primary, false)`. That covers the count, the school, calendar and activity-day list overloads, the three `GetCalendarActivityTeacher_ListForCalendars` overloads, the single-item fetch, and the insert, update and delete paths. Some methods declare the context with the `using var` form and others with a `using (...)` block. The header imports an `ImportExport` namespace, along with several namespaces and an alias, `CacheUpdates = SelteRia.Cache.CacheUpdates`, that nothing in the body appears to rely on.

The need comes from the data layer. The primary context type is now `TDSContext`, and `ImportExport` is a type inside `SelteRia.Business` rather than a namespace of its own. So every construction site in this file refers to a type that no longer resolves, and the `using ImportExport;` directive points at nothing. The sibling files in DailyOrganiser have the same problem: the bulletin message access, the roll-class links and the other teacher access class. They get the same treatment, so I'll do them together.

For the context I'll do a straight type rename and leave the arguments exactly as they are at each call site. Here that is `(ConnectionType.Primary, false)`. The bulletin code passes three arguments and the other teacher file passes one, and those stay as they are too. The `using var` versus block form also stays as it is, so disposal timing doesn't move. I could add a type alias `NORLAVEXContext = TDSContext` in the header and touch nothing else. That would keep a dead name alive and make this file disagree with the rest of the project, so I'd rather rename it properly.

For ImportExport I'll switch to `using static SelteRia.Business.ImportExport;`. The code probably calls its members unqualified. A static using keeps those call sites untouched, whereas qualifying each call would spread the change through the logging and changeset code for no gain. I still need to check that no member brought in by the static import clashes with a local or other imported name. If one does, I'll qualify it there rather than guess.

Removing `SelteRia.Validation`, `SelteRia.Contracts.DataAccess`, the `CacheUpdates` alias, `SelteRia.Hangfire` and `SelteRia.Model.PBS` is only correct if nothing in the body references them. I'll confirm that by building rather than assuming it from the parts I've read. The alias matters most, because a stray `CacheUpdates.` call in the update or delete paths would fail to compile. `ZenvaFen`, `ZenvaFen.Security.Errors`, `SelteRia.Logging`, `SelteRia.Model.Daily` and the DBData namespaces stay, since the typed changesets, the access checks and the `DO_` entities come from them.

Nothing observable should change. The school, calendar and date-range filters, the `orderby p.TeacherCode`, the `DataAccessSecurity.Check...` calls and where they sit relative to opening the context all stay as they are. The same goes for the `Take(1).FirstOrDefaultAsync()` null-on-miss behaviour and the silent skip of unmatched ids. The main check is that the solution builds with no reference to `NORLAVEXContext` or the old `ImportExport` namespace left anywhere. Beyond that, a test should pin down a few behaviours. The list methods return teachers ordered by code. An empty id list yields no rows. The single-date overload matches any time on that date. The range overload includes both end dates. A single-item lookup for a missing id returns null. Inserts and updates still record their changesets.